Several scripts carry field and local names that misdescribe what they hold. In the monster controller, the field for the turn indicator's sprite renderer is named as if it were a color, and similar misleading names or misspellings turn up in other scripts. This makes the turn-indicator logic harder to read and maintain. The names should say what the objects are, and gameplay must stay exactly the same.

In MonsterCtrl, Start fetches the SpriteRenderer from MonsterTurnIndicator and stores it in a field called IndicatorColor. The update logic then sets IndicatorColor.color. It tints red when the game is turn-based, MonsterTurn is set and it is not PlayerCtrl.PlayerTurn. It clears to transparent when it is the player's turn, the monster has no turn, or GameMgr.MonsterAttacked is set. It also clears it in real-time mode. The doubled "color" is confusing because the field holds a renderer, not a Color. I'll rename it to IndicatorRenderer instead of, say, caching a Color value, because the code needs the renderer to assign colors.

The field has no access modifier, so it is private and has no SerializeField. Probably no other script or scene data refers to it, so renaming the declaration, the GetComponent assignment and the three color writes covers it. The public MonsterTurnIndicator keeps its name so inspector references stay intact. The same cleanup covers other scripts. That includes MonsterAtkCount to MonsterController in CombatantGeneric, the origianalcolor misspelling in AimeSelect, the GFG_Response delegate in ConfigBox, and a few locals. Nothing in the conditions or Color values changes. A check should confirm that the indicator turns red on a monster's turn, clears on the player's turn or after an attack, and stays clear in real-time mode.